The ground cracks reach too far outward. Each crack should end 0.40 inside the current radius and stop at the inner band, as the comment above the crack loop says, but today the cracks run past it into the band.

Each crack is split into five segments. Segment `step` runs from `r0` to `r1`, both computed as 0.22 plus a fraction of a span. The span is currently `radius - 0.40`. The last segment therefore ends at 0.22 + radius − 0.40, which is radius − 0.18, not radius − 0.40. The mistake is that the 0.22 starting offset is never subtracted from the span. The comment states the intent, so I am fixing the code to match it rather than rewording the comment to describe the current behaviour.

The fix is to make the span `radius - 0.62`. Then `r0` at step 0 stays 0.22, and `r1` at step 4 lands exactly on radius − 0.40. The sag terms and the rest of the loop do not change. One edge case: whenever radius is below 0.62 the span is negative, so the cracks would run inward from 0.22. I still need to check whether radius ever gets that small while cracks are drawn. A test should pin the endpoints: 0.22 at the start and radius − 0.40 at the end for a few radii.